The gameplay drawer does nothing yet. Starting a frame, queueing underlay, gameplay-plane, ambiance, reflection, overlay and shadow-mask items, adding characters and level objects, and ending the frame are all empty. The sorter leaves lists untouched, and requesting a full-screen effect records nothing. The draw lists, particle managers and sorter comparer also start out null.

I want each frame's drawables collected per layer, ordered furthest first with ties kept in insertion order, and drawn back to front with a count of draws made. Full-screen feedback effects should be tracked, aged each frame and dropped once they finish, so a level actually renders.

Right now the `GameDrawer` entry points are empty bodies. `begin`, every `add_*`, `add_characters`, `add_objects`, `add_physical_objects`, `end` and `play_full_screen_effect` do nothing, and `drawableSorter.sort` returns without touching the list. Even once they have bodies they would fail, because the seven `List<ISortedDrawable>` fields, `shadowMaskZoneList`, both `AnimatedParticlesManager` fields and the static `comparer` are declared without initializers. `FullScreenEffectInstance_s.Data` is an auto getter, so it never reflects `dataRef`. My first step is to initialize all of these. The particle managers get a capacity of 128, and `Data` reads `dataRef.Value`.

For ordering, I need a stable sort with an optional reversal. `List.Sort` is not stable, so I fill the thread-static `_sortingArray` with `SortingInfo_s` records. Each record holds the element's original index and its draw order, negated when `c` is true so the furthest comes first. I sort that range with `Array.Sort` and rebuild the list from a snapshot held in `_originalList`. Stability probably depends on `Comparer` breaking ties on `index`, and I still need to check its body. The array only grows when it is too short, so it is reused across frames, and `??=` covers the first use on each thread. An empty list sorts zero elements and works fine.

Rather than spell out seven lists in `begin` and `end`, I make the class partial and keep the shared helpers in a companion file. That file holds the `camera` field, a `RenderableLists` enumeration in back-to-front order (underlay, behindGround, ground, reflection, gameplayPlane, ambiance, overlay) and `layer_list`, which maps a `RenderLayerEnum` to its list and defaults to the gameplay plane. `begin` stores the camera, clears every list and the shadow-mask zones, and resets `drawCount`. `end` sorts each list furthest first and calls `draw(RenderStyleEnum.normal)` on every item, incrementing `drawCount` for each one. Each `add_*` method appends to its own list.

Collecting objects from the level needs null guards. `LevelState` may be null, and `characterList`, `physicalObjectList`, `pickupList` and `robotList` may each be null too. Physical objects that are not `enabled` are skipped. An object that is an `ISortedDrawableGroup` contributes its children to the list for its layer instead of itself. Robots push their children straight into the gameplay-plane list by ref.

Effects can be removed during the walk, so in `end` I walk `effectList` backwards. For each effect I advance its `timer` by `baseOverdrawDt`, then either remove it or write the modified copy back. An effect is removed only when its data exists, its `duration` is non-negative and the timer has reached it. Null data, or a negative duration, keeps the effect alive; I read a negative duration as "until replaced", but that needs confirming. `play_full_screen_effect` takes the feedback's `fullScreenEffectDataRef` and starts the timer at zero. It uses `zoomFactor` as the zoom, or 1.0 when the data is missing.

A few other things change alongside this. `hudInstance` becomes a `GuiContainerInstance`, probably so it can hold child nodes. The Configuration import becomes `using static`, and the XnaMath, MitalorXnaAbstraction and ImGuiNET imports go, since nothing here needs them.

Tests should pin down several behaviours. The sort must be stable when draw orders are equal, and it must order highest draw order first when `c` is true. `begin` must empty the lists left over from the previous frame. `drawCount` must equal the total number of queued drawables after `end`. Disabled objects must be skipped. A timed effect must stay while its timer is below its duration and be removed once the timer reaches it, which `FullScreenEffectCount` can observe.